Block names built for parts get cut to 32 characters. Long part names that differ only near the end, for example in their dimensions or in the index added last, come out as the same block name. Two different parts then share one block, and the drawing shows the wrong geometry for one of them. Block names should keep as much of the part name as AutoCAD accepts, so that distinct parts get distinct blocks. The existing cleanup should stay: trimming, rejecting empty names, and replacing invalid characters.

Right now MakeBlockNameValid trims the name, takes Substring(0, Math.Min(32, Length)) and trims again. It throws Resources.EmptyBlockNameFound if nothing is left, then replaces every character outside ASCII letters, digits and underscore with "_". The builder above it appends "_EXT" and then "_I" + index last. The existing comment already admits that after the 32-character cut a long name can lose its index or dimensions, and that two parts can end up sharing one block. That is the bug. The suffixes that tell parts apart are exactly the ones that get cut off.

AutoCAD accepts block names up to 255 characters, so I'm raising the cut to 255 rather than shortening the name or hashing it. Hashing would make names unreadable and would need more code. The regex replacement keeps the length the same, so the 255 bound still holds after replacement. I'm also dropping the comment about losing the index, since it no longer describes the normal case. Names longer than 255 characters could still collide, but that is far outside the cases we actually see.

The other routine further down caps its prefix at 26 characters and its numeric suffix at 10 digits so the total stays within 32. It builds its own name and doesn't go through this limit, so I'm leaving its logic alone. I'm only rewording its comment so it no longer refers to "the 32-character limit". Callers that assume names of 32 characters or fewer probably need a check. A test should build two long names that differ only in their index or trailing dimensions and assert that the resulting block names differ. It should also check that a 300-character name comes out at 255, and that a whitespace-only name still throws.